With the single-mail option (UNICOMAIL = 1), a company that has no collected error or warning messages still gets a mail, with an empty body and no real subject. Also, only the first recipient gets the generic subject "Advertencias o Errores Varios - Facturación Electrónica". The other recipients get a per-invoice subject, or none. Companies with nothing to report should get no mail, and every combined mail should carry the generic subject.

In combined mode, acontrolfacturaserror always concatenates AV18mensaje and appends the result. Only after the append does it set AV20MensajeDesde to AV18mensaje.Count. If a company has no messages, an empty string is appended, Count becomes 1 and MensajeDesde becomes 1. The send loop then treats this as per-message mode and queues an empty mail for each recipient. The subject check `AV20MensajeDesde == 1` only guards the first recipient's branch. The two later recipient branches always read AV10asunto.Item(AV17i). At the combined position that subject probably does not exist, so those rows likely end up with a null subject.

I'll guard the combined block with `AV18mensaje.Count > 0`. In per-message mode an empty collection already sends nothing, because the loop runs from 1 to 0. I'll set MensajeDesde to Count+1 before appending, which gives the same value as before but reads clearer. Both later recipient branches get the same `AV20MensajeDesde == 1` check the first branch uses, written as a ternary. The test should use a company with no invoices and assert that it receives no mails. It should also assert that every queued row, with null turned into a literal via coalesce, carries only the generic subject.